The Reconciliation Center screen does not work against its view model. The account list comes up empty, the grouped/flat toggle does nothing, and the start-reconciliation, history and mortgage dialogs never appear. The preparing overlay and both reconciliation workspaces also stay hidden. The view binds by string to property names the view model does not expose, so every one of these bindings fails silently. The progress ring alias also points at a FluentAvalonia type name that is no longer current. The screen needs to bind to the real view-model members and build cleanly, so reconciliation can be started and used.

ReconciliationCenterView builds its whole tree in code and wires everything with string Bindings: "Accounts", "IsGrouped", "AllAccounts.Count", "IsBusy", "BusyMessage", "IsReconciliationActive", "ActiveReconciliation", "IsAdvancedReconciliationActive", "AdvancedReconciliation", "IsStartDialogOpen", "StartDialog", "IsHistoryOpen", "History" and "MortgageWizard". Avalonia resolves these paths at runtime. When a name is wrong it logs a binding error and leaves the target at its default, so nothing fails loudly. The screen just looks dead: no cards appear, overlays never show, and dialogs get a null DataContext.

The cause is drift between these strings and the members the reconciliation center view model exposes. It uses FilteredAccounts for the visible, filtered list and Accounts for the full set. Mode is IsGroupedMode. Busy state is IsPreparingReconciliation with PreparingStatusMessage. Workspace visibility is IsReconciliationWorkspaceVisible and IsAdvancedViewVisible, and the child view models are ReconciliationViewModel, AdvancedReconciliationViewModel, StartReconciliationViewModel, HistoryViewModel and MortgageWizardViewModel. Dialog flags are IsStartDialogVisible and IsHistoryDialogVisible. The account card template has the same drift, so InstitutionName, IsOverdue, CurrentBalanceText and similar need to change alongside this. I still need to confirm each name against the view model before relying on it.

The meaning of "Accounts" has effectively moved. The empty-state message is meant to track the unfiltered total so an empty "Needs Attention" filter doesn't claim there are no accounts. That binding therefore becomes "!Accounts.Count", and the list's ItemsSource becomes "FilteredAccounts". If I swap only one of them, the empty state would either follow the filter or the list would show unfiltered accounts, so both must change together and the comment should describe it correctly. The mainGrid IsEnabled binding should follow IsReconciliationWorkspaceVisible, the same flag that shows the plain workspace host, so the cards underneath stop taking input exactly when the workspace covers them.

I could instead add alias properties to the view model under the old names, but that means two names for one piece of state and more notification plumbing. Binding to the real names is simpler. I'll stay with string Bindings rather than switching to compiled bindings here: the rest of this code-built view uses strings, and a conversion would be a much larger change. The companion partial also uses nameof for the group view's bindings, which is the safer style where the type is known.

Two compile-level fixes go with this. InputElement lives in Avalonia.Input, and this file calls InputElement.IsEnabledProperty twice, so I need that using; it is probably why the file doesn't build today. FluentAvalonia's ring control is now FAProgressRing, so the ProgressRing alias should point there. QboImportProgressStepView needs the same alias fix, and keeping the alias name means the call sites stay untouched. Some comments in this file still mention IsReconciliationActive, AdvancedReconciliation and BusyMessage; those need a look so they don't mislead.

A headless UI test should build the view with a real view model and check what a user would see. Cards appear for FilteredAccounts. Toggling IsGroupedMode swaps which ItemsControl is visible. The empty state shows only when Accounts is empty, not when the filter empties FilteredAccounts. The start, history and preparing overlays follow their flags, and each hosted view's DataContext equals the matching child view model. Running with binding-error logging captured and asserting there are no errors for this view would catch the next rename early.